After clicking on the canvas with the select tool, typing a shifted letter (Shift+A, say) pops up the selection menu when Shift is released. Typing capitals must never open that menu. A right-click on an existing selection should still show the full menu, just as a Shift selection does.

In the select tool's mouse handler, a left press sets up the selection start and cursor, Move grows _SelectedArea, and a right press calls ShowSelectionMenuAtCursorPosition. Up is not handled, so isSelecting is never cleared when the button comes up. It probably stays true after a plain click. The keyboard path most likely treats a Shift release with isSelecting set as the end of a Shift selection and opens the menu. So an ordinary capital letter typed after a click brings up _SelectionMenu.

I will clear isSelecting on a left-button Up, because the mouse drag ends there. The right-click path probably relied on that stale flag to get the whole menu. So before ShowSelectionMenuAtCursorPosition I will set isSelecting from hasSelection and a non-empty _SelectedArea. A left click with no drag then leaves nothing behind, and a real selection still gets the full menu. The test should do a left down and up, then press Shift, send Shift+A, release Shift, and assert that _SelectionMenu is not visible.